Adding a printer to a report's printer settings can fail with a null reference error when either the existing setting or the chosen printer has no print server, which is the case for local printers. The duplicate check should treat a missing print server as the local machine, so that local printers can be added.

Before adding a printer, the code looks through all of the report's PrinterSettings for an entry with the same printer name whose PrintServer is a prefix of the new one's, or the other way round. This catches the same printer reached under both a short and a fully qualified server name. The check calls StartsWith directly on x.PrintServer and on printerInfo.PrintServer. Local printers probably carry a null server, so the call throws before the name comparison is ever reached.

I could skip entries with a null server, but that would let a local printer be added twice. Treating null as Environment.MachineName on both sides keeps the prefix logic the same and makes a null-server entry equal to an explicit entry for this machine. PrinterName can still be null and throw; that needs a separate look. A test should add a null-server printer to settings that already hold the same printer under the machine name and expect no duplicate.